The tests that run a scenario in a child process through `Programmordner.Lauf` handle line endings inconsistently. Some assertions that expect `vbLf` strip carriage returns from the output themselves and others don't, so each new test has to remember to do it. Forgetting gives a confusing failure that depends on the platform. The output a test gets back from a run should always have plain `vbLf` line endings, and that should be documented. Then assertions in the TelteRex, ElbeRo and other test classes can compare against the output directly and stay readable.

Right now `Lauf` starts mono with the test executable and the scenario name. It reads standard output and standard error asynchronously, waits up to 90000 ms for the process, then waits up to 5000 ms for both reads. It concatenates whatever has completed into `Ergebnis.Ausgabe` unchanged. Whatever line endings the child writes end up in the tests. That is why several assertions in `TelteRexTests` and `ElbeRoTests` call `r.Ausgabe.Replace(vbCr, "")` before checking for a string that ends in `vbLf`, or before matching a regex built around `\n`.

The real problem is that the normalization sits at the wrong level. Each assertion that cares about line ends has to repeat it: the SKINS line, the KINDER lists, the setup menu case with its `erwartet` parameter, the skin check, the help-file regex and the AUTOSTART line in ElbeRo. Assertions that only use `Assert.Contains` on a fragment inside one line don't need it, which makes it easy to forget when it does matter. A test that passes where the child writes bare LF could fail where it writes CRLF.

I'll move the `Replace(vbCr, "")` into `Lauf` itself and apply it to the combined stdout and stderr string. The alternative would be to keep the per-assertion replaces, or to add a helper on `Ergebnis` that returns normalized text. Both keep the burden on the test writer. Normalizing once where the output is produced is the simplest rule: `Ausgabe` always has `vbLf` line ends. I'll say so in the XML doc summary of `Lauf` so nobody reintroduces local replaces. Removing every `\r` instead of only those directly before `\n` is acceptable here. The scenarios print line-oriented text, and the tests already strip all of them, so nothing changes in meaning.

Edge cases: if either read has not completed, it still contributes an empty string, and the replace on an empty or partial string is harmless. The exit code path is untouched. The replace must wrap the whole concatenation, not just one stream, because a stderr chunk could carry CRs too. Regex assertions that use `[^\n]*` also benefit, because a stray `\r` would otherwise sit at the end of each line. It did not break that pattern only because the test stripped them itself.

Other changes follow from this. Every call site that does `.Ausgabe.Replace(vbCr, "")` becomes a plain `.Ausgabe`. In `TelteRexTests` that covers the login/status test, `Werkzeugfenster_oeffnen_jedes_nur_einmal`, `Import_Stammdaten_schliesst_die_Schritte_und_beginnt_neu`, the setup-point theory, `Skin_wird_aktiv_und_bekommt_den_Haken` and `Hilfe_zeigt_die_Hilfedatei_des_Programms`. In `ElbeRoTests` it covers the settings-cancel test. Other test classes that use `Lauf` probably should be searched for the same pattern. Leaving a redundant replace in place would still work, but it hides the contract.

For verification, the existing assertions that end in `& vbLf` already pin the behaviour. They only pass if the line terminator right after the list is a bare LF. So once the local replaces are gone, those tests check the normalization in `Lauf` directly. The help-file regex, which spans several lines with literal `\n`, does the same for multi-line output. No new test seems necessary. The important thing is that none of the edited assertions still normalizes on its own, or they would stop exercising the shared behaviour.